Saving a text file currently reports success even when the server refuses the new version, so callers of updateTxtFile cannot tell that the upload was rejected and carry on as if the file were saved. Separately, files opened from source 2 (the CRM side) never get unlocked: UnLockTxt picks no endpoint for that source, so the lock stays on after the user is done. Wanted: a refused version reports failure through IsSuccessFul, and source 2 files unlock through their own unlock endpoint, as sources 0 and 1 do.

In updateTxtFile there is a branch where the server's answer is checked. When the new version is accepted, IsSuccessFul is set to true and the result is returned. When it is refused, nothing in that branch handles it: control leaves the if and goes on to whatever follows the if/else. The doc comment says IsSuccessFul is true whenever no exception occurs, which probably means that later path also ends as success. I want the refusal handled where it is detected: set IsSuccessFul to false and return the same result object right there. The caller then still gets the server's response to look at, and the flag is correct. The returned isOk field stays false on every path, same as before. I also need to update the doc comment so it no longer says the flag is true whenever no exception occurs.

In UnLockTxt, unlocking only happens when lockType is "0", and only sources 0 and 1 set url. Source 2 leaves it empty, so the unlock request can't reach any endpoint. I'll add a source 2 branch that fills FileId, projid and id from the same dictionary keys that source 1 uses, and points url at ConstOperation.SetCrm_UnLock_File. That constant probably already exists in ConstOperation, but I need to check it does and that it holds the CRM unlock path. The inline comment changes too: sources 0, 1 and 2 now choose an endpoint, and any other source still leaves url empty.

Tests should check three things. A refused version returns with IsSuccessFul false. An accepted version still reports true. A source 2 unlock sends the request to the CRM endpoint with docId, projectId and id filled in.